The iTween calls that slide the inventory window in and out are each spelled out as a multi-line explicit object array, one key or value per line. They are hard to scan and hard to check. I want them written compactly, with the same tweens and timing. The sibling map and map-button code has the same pattern and should get the same treatment.

Today the slide-in coroutine builds its hash with iTween.Hash(new object[]{ ... }) spread over eight lines: "y" 50, "easeType" "easeInQuad", "time" 0.3f. The slide-out branch does the same with pos and "easeOutQuad". That is probably because Hash takes a params object[]. If so, passing the key/value pairs directly as arguments builds the same array, in the same order, with the same boxed values: 50 stays an int and 0.3f stays a float. I still need to confirm the signature really is params before relying on this. I am not adding a wrapper helper, because the goal is readability with zero behavioral change, and a new abstraction would widen the change.

The comment tying the 0.3 s WaitForSeconds to the tween time stays next to the call. A single line actually makes that pairing easier to see. Map and MapButton.Grow get the identical rewrite. A test should check that open and close still end at y 50 and at pos after 0.3 s, with the same easing.